The generated GALVADOR web service client no longer builds, so none of its asynchronous operations can be used. The completion callbacks inside the client, for calls such as GetSubmissionInfoFromOtherInfo, CancelSubmission, GetScripts, GetFilingInfo and GetPaymentInfo, try to check and raise their completion events directly. Those events now have hand-written subscribe and unsubscribe logic, which C# does not allow to be invoked that way. The client needs to compile again. Subscribers to each completion event must still be notified with the same result, error, cancelled and user-state values when a call finishes.

Each asynchronous operation on GALVADORWebServiceClient follows the same event-based pattern. A public XxxCompleted event is exposed, and a private OnXxxCompleted(object state) callback runs when the underlying InvokeAsync finishes. That callback checks whether anyone is subscribed, casts state to ClientBase's InvokeAsyncCompletedEventArgs, wraps e.Results, e.Error, e.Cancelled and e.UserState in the operation's own args type, and raises the event. UpdateBuiltMarriedSubmissions has no result, so it uses a plain AsyncCompletedEventArgs. Today every one of these callbacks does both the null check and the raise against the event name itself.

That only works for field-like events. The event declarations elsewhere in the partial class now have explicit add and remove accessors. Those accessors do a lock-free CompareExchange loop on a backing delegate field. An event with custom accessors cannot be compared to null or invoked from inside its own class, because the compiler only lets you do that when it synthesizes the storage. So every OnXxxCompleted body is now a compile error.

The fix is for each callback to go through the delegate field that the accessors maintain. The accessor code has been moving from unclear backing names such as u and v to descriptive ones like GetContactIDCompletedField. So in this file I use the matching XxxCompletedField for each operation: GetSubmissionInfoFromFriendlySubmissionID, GetSubmissionInfoFromOtherInfo, CancelSubmission, GetLiabilitySubTypes, GetScripts, GetFilingInfo, GetMediaFilingSubmissionInfo, UpdateBuiltMarriedSubmissions and GetPaymentInfo. I could reverse this and turn the events back into field-like declarations, which would make the existing callbacks legal again. But that would throw away the deliberate CompareExchange-based add and remove logic and its documented retry behaviour. Reading the field is the smallest change that fits what the accessors already assume. The args construction stays exactly as it is, so subscribers see the same values as before.

I also need to remove the GeneratedCodeAttribute and DebuggerStepThroughAttribute from this partial declaration of the class. These are single-use attributes. If another part of the partial class carries them too, and that probably needs a look across the other parts, the compiler rejects the duplicates. Stripping them from this part avoids that without changing behaviour. DebuggerStepThrough mainly affects debugger stepping, and once they are removed here, stepping into these callbacks becomes possible unless another part still carries the attribute.

For this to compile, every backing field name I reference has to exist with exactly that spelling and the matching EventHandler<T> type. The rename of the short field names has to be finished for every event, not only the ones whose accessors I have looked at, including those whose callbacks live in the unchanged stretches of this file. The completion args types used here, such as GetScriptsCompletedEventArgs and GetPaymentInfoCompletedEventArgs, are being gathered into their own file. I need to confirm each one referenced here is defined exactly once with the (object[], Exception, bool, object) constructor. Unrelated generated message-contract types are being trimmed at the same time, so a full build is the real check that nothing else still points at a removed type.

A test should pin down three things. The project builds. For a representative operation, a handler subscribed to the completion event gets called once with the result taken from e.Results[0], plus the original error, cancelled flag and user state. Nothing is raised when no handler is subscribed. Two more cases are worth covering: two handlers both fire, and a handler that has been removed does not fire. Together these show the callback reads the same delegate the add and remove accessors write. UpdateBuiltMarriedSubmissions deserves its own case, since it uses the result-less args type.